ClientsDb still reads the admin flag, the broadcast client account and per-account info from the older NorenStores.NorenStore. Its Invoke_*_Clicked methods also hand Fire_Actions a text label such as "Invoke_AccountClicked()", but subscribers are EntityHandler delegates that expect an entity type. The rest of the code now goes through the entity store and raises Fire_Actions with an entity type.

ClientsDb should take that state and account info from the entity store. Each click should tell listeners which kind of entity was clicked, so the right search list refreshes. ClientsDb should also be able to grow alongside the other reworked partial classes.

Today ClientsDb has three Get_*With_NFC lookups that short-circuit when NorenStores.NorenStore.ShowAdmin is set and logout is false. In that case they return a one-item list holding NorenStore.BroadcastClientAccount, or null if there is none. The reader loop that rebuilds account infos from the InsName column also asks NorenStore.Get_AccountInfo for each name and keeps the non-null results. The six Invoke_*_Clicked methods each call Fire_Actions with a string that looks like a method name.

The root cause is a mismatch with the code around ClientsDb. Subscribers are EntityHandler delegates taking a NorenConstants.EntityType. EntityStore calls clientsDb.Fire_Actions with EntityType.Client and EntityType.FAMILY. A string label cannot tell a listener which list changed. Client info and the admin/broadcast state are now reached through NorenStores.entityStore, which other callers already use.

The fix is to point ClientsDb at the same store and pass an entity type on every click. I map each Invoke method to its member: account, bargainerId, client, clientBampid, instrument and instrumentGrp. An alternative would be to keep a string overload of Fire_Actions and translate labels to types inside it. I reject that because it duplicates the mapping and lets a mistyped label fail silently; the enum makes the target explicit at each call site.

One thing still needs a look. These member names are lower-case, while EntityStore uses Client and FAMILY. I need to confirm that the enum really defines the lower-case members and that listeners switch on the same values. Otherwise the wrong list would refresh, or none would. For account lookups I swap NorenStore.Get_AccountInfo for entityStore.GetClientInfo, which takes the name string read from the reader, and I keep the null check so unknown names are still skipped.

I also make ClientsDb a partial class. EntityStore now calls ExecuteCommand and Add_Account_Info on clientsDb, besides Fire_Actions. Those members probably belong in a separate part of ClientsDb, like the other partial classes being reworked. I need to check that every such member exists in exactly one part, and that nothing else still reaches into NorenStores.NorenStore for these values.

On edge cases, the admin branch keeps its exact condition (ShowAdmin true and logout false) and its null return when no broadcast account is set. Only the source object changes, so callers that treat null as "nothing to show" behave as before.

A test should pin down three things. A handler registered via Add_Actions receives the matching EntityType for each Invoke_*_Clicked call. Get_AccountInfoWith_NFC and both Get_AccountsWith_NFC overloads return the single broadcast account in admin mode and null when it is missing. With logout true, those lookups skip that branch.